The screen tests for ability unlocking and upgrading only check that the ability's level goes up and that requests reach the server. They never check that unlocking is refused below the level at which the ability opens, and they never check what the account pays. A server that skipped the level gate or charged nothing would still pass. The tests should pin down the refusal, the exact price of each step, and funds left untouched after a refusal.

Right now the ability test sets AccountState.Funds directly and loads the details screen for the escape ability at level 0. It clicks unlock and then upgrade, and it asserts the level climbs to 2 with two UpgradeSkill requests sent. It says nothing about funds or about the leader's level. The escape opens at level 5, so the first unlock attempt should be refused. I want that refusal asserted through the alert header, which should read Language.Get("Errors:UpgradeSkill.Error.Title"). The level should stay 0 and the funds should stay exactly 100000/1000/0. Then I dismiss the alert and raise the leader to level 9 before retrying. The refused attempt still goes to the server, so the request count becomes three. After that the unlock should cost 25 of the second currency and the upgrade 2000 of the first. I assert the full Funds value after each step so a wrong currency or a double charge shows up.

Setting AccountState.Funds directly only changes the client. For the server's own checks to matter, the funds have to reach the server as well. That is why I use a shared SetFunds helper, which other screen tests in this pass use too, plus a SetLeaderLevel helper. Those helpers probably need adding to HomeTest or checking there. I also rename the test so it states the refusal and the price.